The per-check values that coupon redemption builds on are labelled store number, terminal number and batch number, but they actually hold the check id, manager id and promo id. The probe and apply paths read like they act on a store. Names should match what the values are, without changing behaviour.

Today `ProbeCouponValue` passes `GetStoreNumber()` to `GetBalance` and `DeletePromotion`, and `GetTerminalNumber()` as the last `DeletePromotion` argument. The apply path uses `GetStoreNumber()` as `checkId` for `ClearTable`, `SetMobileId` and `SetPromoId`. The base settings constructor fills the store number from `context.GetCheckId()` and the terminal number from `context.GetManagerId()`, so the values are already right. Only the names mislead, and a doc comment has to explain the mapping. The batch number is set from the PLU code, which makes it a promo id.

I'm renaming the base type and its accessors to check id, manager id and promo id rather than adding more comments, since the comments are the symptom. The work is purely a rename. The same argument order and values must reach the workstation.

Everything that touches the type moves with it: `CouponRedemption`'s base class and its `SetPromoId` call, `IWorkstation.GetEmployeeId`, and its implementation. A test should pin down that the check and manager ids from the context reach `GetBalance`, `DeletePromotion`, `ClearTable` and storage unchanged. It should also check that the promo id is the PLU code, or 0 when the response has none.